In GlobalLogger's constructor, the local variable named `selfLogger` holds a LoggerConfiguration, not a logger. It sits right beside the `_selfLogger` field, which is the real logger, so the code is easy to misread. Rename the local so its name says it is a configuration. Behaviour must not change.

Right now the constructor builds a LoggerConfiguration with the minimum level at Error. It keeps this in a local called `selfLogger`. Each provider in `selfLogProviders` passes it through ConfigureSinks, and the result is reassigned to the same local. At the end, CreateLogger() on it fills the `_selfLogger` field. So `selfLogger` and `_selfLogger` differ only by an underscore, yet one is a configuration and the other is a logger. That makes the code hard to read, and it is easy to pick the wrong one while editing. The main pipeline already uses `loggerConfiguration` for the same kind of object, so I rename the local to `selfLoggerConfiguration` to match.

This is a pure rename inside one method. The declaration, the reassignment in the loop, and the CreateLogger call all need to change together. Nothing outside the constructor uses the local, so no other file is affected. Behaviour stays the same, so the existing tests need no new cases. If they still pass, the work is done.